The agreement-type colour helper still switches on Claim, Initial and Appeal, which are names the rest of the client no longer uses for AgreementType. Badges should colour the current types Spa, ProgramLine and Promotion distinctly rather than every badge falling back to green.

The helper maps an AgreementType to a Tailwind-style background class. There is a darker -60 shade when numberColour is set and a lighter -40 shade otherwise. Today its named arms are Claim (green), Initial (teal) and Appeal (orange), and the default arm is green. Elsewhere the client now speaks of ProgramLine, Promotion and Spa. The identifier extension switches on those, and the ShowAgreementId checks test ProgramLine and Spa. So these old arms no longer line up with the types the enum probably now carries. If the old members are gone this will not compile. If they linger, real agreements only ever hit the green default.

I'm keeping the three-colour scheme and the 60/40 shade split as they are, and only re-pointing each arm: Spa takes green, ProgramLine takes teal, Promotion takes orange. Spa's green matches the default, so any unmapped type still looks like Spa, which I'll accept. I'll also update the inline comments so they name the right types. Other places that switch on AgreementType probably need the same check. A test should assert each type's class for both values of numberColour, and that an unmapped type falls back to green.